The Android activity that shows a plan room file's details is hard to read and maintain. Several local variables are misspelled ("planRomm") or misleadingly named: a list of files to move is called `fileName`. The permission callback compares against a bare number instead of the code the file info fragment actually uses. The activity attribute spells out fully qualified enum paths, and one variable is assigned twice for no reason. I'd like this cleaned up so the names say what the code does and the permission check is clearly tied to its request, with no change in behaviour.

The activity does its real work in a few places. The popup adapter's two action handlers build a one-element `List<PlanRoomFiles>` from `planRoomFileInfoFragment.projectFile` and pass it to `PlanRoomExplorerActivity` to move the file into a set or a folder. A bundle builder picks the last entry of `listOfFoldersForNavigation` as the folder key. `OnRequestPermissionsResult` reacts to a storage permission answer. Three background-thread blocks call `ProjectDA` to patch, delete, or remove a file from a set, then switch on the response status on the UI thread. None of these has a functional defect I'm trying to fix. The trouble is that the code misleads the reader.

The worst one is `requestCode == 1`. The number only means something because the file info fragment asks for storage permission with that same code. Nothing at the comparison says so. If anyone changes the code at the request site, this branch silently stops firing. I'll compare against a named request code on `PlanRoomFileInfoFragment`, so the request and the response share one source of truth. The value it holds has to match what the fragment actually passes when it requests the permission. I still need to check that the fragment's request call uses the same constant rather than its own literal. Otherwise the link is only cosmetic.

The naming fixes are plain. `fileName` holds a list of `PlanRoomFiles` objects, not a name, so I'll call it `filesToMove` in both handlers. `planRommResponse` and `planRommDeleteResponse` are typos for "planRoom", and I'll correct them everywhere they appear in the switch statements and toasts. These are locals inside lambdas and thread delegates, so nothing outside the method can depend on them. The `folderKey` variable is set to `string.Empty` and then overwritten straight away. I'll fold that into one initialisation. The `Count != 0` guard before it still protects the `Count - 1` index.

For the `[Activity]` attribute, I'll replace the `global::Android.Content.PM.ConfigChanges` qualification with plain `ConfigChanges`. That only compiles if `Android.Content.PM` is imported. The file already uses `Permission` unqualified in `OnRequestPermissionsResult`, so the import is probably there. The flags combined stay the same: Orientation and ScreenSize. The activity will still handle rotation itself rather than being recreated.

I'm choosing targeted renames over a larger restructuring. The two move handlers and the two delete blocks are near-duplicates, and pulling them into shared helpers is tempting. But that changes control flow and shifts where `listPopupWindow.Dismiss()` and `progressDialog.Hide()` run, which is a different kind of risk. The same sweep is going on across other activities and fragments: `invitationObjet`, `mensaje`, `aux`, and redundant casts like `((BaseBundle)base.Arguments)` are being tidied there. Keeping this file to renames and small simplifications matches that scope.

Verification is mostly a compile plus a behaviour check. The build should succeed with the shortened attribute. Granting storage permission from the file info screen should still reach the granted branch, which confirms the named code matches the request. Denying it should take the other path as before. The move-to-set and move-to-folder actions should still open the explorer with the current file. Rename, delete, and remove-from-set should still show the same success and error toasts.